The person-information form in the BizForm project does not build. It refers to several shared names that the common libraries do not provide under those spellings: an item-status value used to load appointed hospitals, the helper that snapshots the editor's controls as an XML string, and the "insured" member of the person social-security state enum. It also imports a security namespace it never uses. The form should compile against the current shared code and keep its behaviour: hospital loading, the unsaved-changes prompt, field locking for insured persons, and change-detail recording for non-insured persons.

Today the form fills the hospital drop-downs by calling commonFacade.GetAppointedHospitals(ItemStatus.Valid). It detects unsaved edits by comparing oldControlValue with ControlCommon.GetControlValueToXmlString(psnInfoUserControl1) in three places: the prompt before leaving a loaded person, the snapshot taken after a person is loaded, and the "数据没有发生变化！" check in save. It also compares STATUS, from drPerson and from dsPerson's M_Person row, with EnumHelper.GetEnumValueToString(D_PSNSSSTATE_Enums.参保) twice. One use decides whether cboCountry, txtIdCard and txtBirth are enabled. The other decides whether a change-detail table is added to dsSave. None of these names resolve against the shared libraries as they stand, so the file fails to compile.

The cause is naming drift between this form and ClientCommon/Common. The status enum calls its "currently usable" value AvailableItems. The XML snapshot helper is spelled GetControlValueToXMLString. The insured state in D_PSNSSSTATE_Enums is CBJF. The Security using brings in nothing the form needs, so I drop it instead of trying to make it resolve.

For the hospital load I pass ItemStatus.AvailableItems.ToString(). That matches the sibling person form and InhExchangeInfoInputForm, which hand GetAppointedHospitals a string built the same way. I prefer copying that pattern to adding an overload that accepts the enum. An overload would be a second way to express the same query. DiagExchangeInfoInputForm builds its argument differently, as ((int)ItemStatus.AvailableItems).ToString(). So the facade receives the member name in some forms and the number in others, and I still need to check which form the facade actually filters on. For the other renames I switch to the existing spellings. I don't add aliases, because aliases would keep both spellings alive and the drift would come back.

The main risk is behavioural. Renaming 参保 to CBJF is only correct if CBJF represents the same stored STATUS value. If it does, insured persons keep the country, ID-card and birth fields enabled and skip SaveChgDetailInfo, while non-insured persons still get their change details recorded. If it maps to a different value, the locking logic is inverted and change details are written for the wrong people. I will check the enum's definition and what GetEnumValueToString returns for it before relying on it. The snapshot helper is simpler. All three call sites switch together, so the comparison stays internally consistent. A mix of old and new helpers could make an untouched form look dirty.

Other forms sharing these names need the same treatment, and some already show it. The Person query form switches VerifyIdCardNo to out parameters, qualifies Common.Global after dropping a BizForm.Common using, and moves GetJJJAppointedHospitals from ItemStatus.None to ItemStatus.AllItems. Several SGBX forms replace 已生效, 有效 and Valid with AvailableItems. DiagExchangeInfoInputForm gets its fields and constructor. InhExchangeInfoInputForm declares its own enumOpStatus. I'll search the rest of the solution for remaining uses of the old names.

A test should load a person whose STATUS is the insured value and confirm the three identity fields are enabled. It should then load a non-insured person, edit a field, save, and confirm that a change-detail table reaches dsSave. Saving without edits should give the no-change message. Leaving a person after an edit should raise the save prompt, and leaving without one should not. The hospital combo should list only the currently available appointed hospitals.